When the parser meets a function that the Solver writes with its short inverse-trig names, for example "@aco(x)&", it keeps the three-letter name. It should produce the full names: arcsin, arccos, arctan, arcsec, arccsc and arccot. Otherwise the output shows "aco(x)" where the reader expects "arccos(x)".

The function-parsing code reads the leading letters of the inner text as the function name. It then reads an optional log base and power before the opening parenthesis, and builds the result as name plus optional base, argument and power. The name is passed through exactly as the Solver wrote it. For inverse trig the Solver uses short forms like "aco", the same ones InverseTrig uses, so those short forms leak into the output.

The simplest fix is to map the name right after it is read, before the base and power are handled. That way the rest of the formatting stays as it is. A small static dictionary from asi, aco, ata, ase, acs and act to their arc names keeps the mapping in one place. Any name not in the dictionary is left unchanged, so sin, log and the rest still behave the same. I should check the abbreviations against InverseTrig so the two lists match. A test should confirm that "@aco(x)&" becomes arccos(x), and that a power on an inverse function is still attached after renaming.